In the sale screen's PLU menu, pages past the first two do not behave reliably. Items that belong on one page can be spread over several, some buttons do nothing when tapped, and a page can come up empty after its fragment is recreated. Every page should show its own items and respond to taps, including showing the "blocked for sale" message for blocked items.

The page grouping loop sorts items by PageId and starts a new page when `pages.Count < item.PageId`. That only works when page ids run 1, 2, 3 with no gaps. With a gap, the first items on the higher page are still above the count, so each of them lands on its own page until the count reaches the page id. I will compare against the PageId of the first item on the last page instead, so grouping depends on id changes, not on the count. Separately, `PluMenuItemFragment` keeps its page only in a field, so a fragment the system rebuilds comes back without it. I will store the page as JSON in Arguments and read it back in OnCreateView when the field is null. The click listener and description text are also set only inside the image check, so items without images probably cannot be tapped. I will move them under their own check on viewClick and plu.Item.

The existing sale test only visits pages 0 and 1. I will extend it to select viewpager 2 and assert that both "Garden chair" and "Butter 250 g" appear there, which catches mis-grouping. It will then click c_1_1 and expect the "This item is blocked for sale." dialog, which shows the tap reaches the handler. It dismisses the dialog with positive, and the final sale rows must stay unchanged.